In the host, monsters that get angry and close in on the fighter never actually hurt him. Every enemy attack spawns the same plain "Particle" effect, so neither close attacks nor ranged shots carry any hit. The fighter's HP therefore never drops, and no damage or dodge number appears over him. I want each monster attack to spawn something that can land on the fighter as it does in the game: a short hit for close attacks and a flying arrow for ranged ones. Then a battle played through the host shows monsters hitting back.

Right now the enemy setup fills AttackParticle with Named["Particle"] for every attack state read from the monster's data. That prefab comes from the generic Effect helper, the same one used for DamageEffect and DropEffect, so it is only a visual. It probably has nothing of the enemy particle logic that checks reach and applies damage to the fighter. So however long a monster attacks, the HP label stays where it started, and a test that waits for the fighter to be hit can never pass.

I'll add two prefabs built on EnemyParticleInit. "EnemyParticle" is the close hit and turns itself off after 0.5 s with DelayedDisable. "Arrow" starts 0.3 forward on z, has EnemyMoveAttack moving its own transform, and turns off after 1.5 s. Each state picks one by its "Damage" attribute: an empty value gets the arrow, anything else gets the close hit. I'm inferring that an empty Damage marks a ranged state, so that mapping needs checking against the monster data. In the game a clip moves the arrow, and the host does not play clips, so a small Flight component pushes it forward along its rotation at 4 units per second, scaled by Time.deltaTime. That rules out keeping the one shared prefab and only adding damage to it, because that would leave ranged attacks without any motion.

Edge cases: rotation decides which way the arrow flies, so a monster facing left must shoot left. The timed disable stops stray arrows from piling up. The test should play a stage and have the fighter stop next to a monster. It should then assert three things: the HP label leaves its starting value, some monster is enraged, and an HDText with Dodge, Critical or a negative number appears. Engine.Errors should stay at zero.